The app's preferred temperature unit does not follow the tablet's region at start-up. A tablet set to the UK should show Celsius, and one set to the US should show Fahrenheit. Otherwise staff read probe temperatures in a unit they did not expect.

I want the app's start to set Temperature.PreferredUnit from the device locale's country. Today the preferred unit probably stays at a fixed default or at whatever was set before, and the locale is not consulted on launch. The existing ThermaPen test already expects readings "in the locale unit", so this start-up step is what that behaviour depends on. I need to check where the app start code runs and set the unit there from Java.Util.Locale.Default, not lazily at each display. A single source set at launch keeps every page consistent.

The test pins this down. For en-GB and en-US it sets Locale.Default, calls TestApp.Launch(), and asserts the unit is Celsius or Fahrenheit. Running both in one test shows that a second launch re-reads the region rather than keeping the first value. The system locale is restored in a finally block, so other tests are not left running under a changed region.